The night map only knows the three shipped places: the dumping ground, the Commissary and Dr. Jackson. A mod has no way to add its own night location with a map button, a scene, a panel and arrival or leave behaviour. It also cannot replace one of the shipped places. I want one registry of afterhour locations that the map reads from. A mod should be able to register a place either by subclassing or by filling in callbacks through `DelegateAfterhourLocation`. It should also be able to remove everything it registered. A faulty mod callback must not break the map.

Right now this file holds the event data types. `AfterhourActiveEvent` and `AfterhourLocationState` keep per-place visits, counters and running events. `AfterhourEffect` and `AfterhourEventDefinition` carry titles, weekday scheduling, tone from effect polarities and the summed modifier per key. Nothing here describes a location itself, so the places are probably identified only by loose id strings wherever the map and events need them. That is the gap: there is no object a mod can hand over to get a button, a backdrop and behaviour.

I'll move the event types unchanged into their own file and give this one to a new abstract `AfterhourLocation`. Its required members are `Id` and `GetTitle`. Everything else is a virtual with a sensible default:
- `ImageKey`, `BackgroundKey` and `AmbienceId` fall back to the id.
- The backdrop sorting order is 20.
- The place is always discovered, and it is available unless a running event closes it.
- `StageObject` and `PanelObject` are null.
- `Arrive`, `Leave`, `Tick` and `BuildPanel` are empty hooks.

The three shipped ids become constants so event definitions and save state stop repeating literals. A location also exposes its running events, `IsClosedByEvent`, and `GetModifier`, which sums each active definition's modifier. It gets its save state through `PlayerStore` too, null when there is no store instance.

The registry is a static list. I fill it with the vanilla places lazily via `EnsureVanilla` rather than at declaration. That way a mod calling `Register` before anything else still lands after the shipped three, and the map's button order stays dumping ground, Commissary, Dr. Jackson, then mods. `Register` replaces by id in place, so overriding a shipped place keeps its slot. A null location or an empty id is logged and ignored. `RemoveSource` drops everything with a given source and returns the count. Because the vanilla flag is set once, removing the vanilla source removes the shipped places for good. I'll note that in the docs rather than re-seed. I prefer this registry over a switch on ids in the map code because a switch cannot take mod places at all.

For mods that don't want a subclass, `DelegateAfterhourLocation` maps public fields onto the overrides. Every mod callback except the two counter-position providers goes through `Safe`, `SafeText`, a local `Run` or a try/catch of its own, which log and degrade: a throwing condition reads as false and a throwing text provider gives "". A few details need care:
- Availability ANDs the mod's condition with event closure, so a closing event always greys the button.
- `GetLeaveWarning` returns null when no provider is set, but "" when the provider yields null or throws.
- The delegate's ambience defaults to empty (silent), unlike the base default of the id.
- Its source defaults to the vanilla source, so the docs must tell mods to set their own if they want `RemoveSource` to find them.

Elsewhere, `DumpingGroundLocation`, `CommissaryLocation` and `DrJacksonLocation` have to exist. `AfterhourEvents` needs `GetActive(id)`, and its `Start` should respect `MaxConcurrentEvents`, where 0 means no cap. `PlayerStore` must provide `GetAfterhourState`. The map UI should build buttons from `GetDiscovered` and grey them by `IsAvailable`. All of these need a look, and `CustomUIBuilder` must be what panels are built with.

Tests should pin down:
- `GetAll` order with vanilla first.
- Replace-in-slot on a duplicate id.
- Rejection of a null location or an empty id.
- The `RemoveSource` count and that the removed places stay gone.
- `GetDiscovered` dropping a place whose condition throws.
- `SafeText` never returning null.
- `ImageKey` and `BackgroundKey` fallbacks on the delegate.
- A closing event overriding a true `isAvailable`.
- `GetModifier` summing across two running events.